The model round-trip test in the dashboard client tests reads more awkwardly than it should. The filled and empty sample arrays are public even though nothing outside the test class needs them. The test body runs two separate loops that each call a local helper, which splits a simple "check every sample value" idea into three pieces. This is a tidy-up only, with no change to what is tested: the test should read as one pass over all the samples, and its fixtures should not be exposed.

Today the test class declares `Filled` and `Empty` as public static readonly object arrays. `ModelValuesRoundTripAndDeepCopyWithEveryField` loops over `Filled`, then over `Empty`, calling a local function `Check` for each value. `Check` builds an expected string from the type name plus the System.Text.Json form, then round-trips the value through `TestClient.Serializer`. The public arrays are probably not fed to any theory data source, since the test is a single method that walks them itself. They can become private, but I'd still check the project for any other reference to them before narrowing. The two loops and the helper add indirection with no benefit.

My plan is to import System.Linq and iterate `Filled.Concat(Empty)` in one foreach. The body of `Check` becomes the loop body. This is simpler than keeping the helper and calling it from one loop. It also keeps a single fact test rather than turning it into a theory with member data, which would need the arrays to stay public and reshaped into rows. The order stays the same: filled values first, then empty ones. The assertions inside stay untouched, so coverage is identical: every model type, both fully populated and default, must deserialize to an equal JSON form and deep-copy correctly. Any `return` inside the old local function would now exit the whole test, so I have to confirm the body has none before inlining it.